Three problems need fixing. First, the "Loading Avatar Dash" text is drawn below and to the right of the screen centre instead of being centred on it. Second, saving best times deletes the old times file before writing the new one, so a failure partway through loses the player's previous save. Third, touching a spike from the side does not register; in practice only spikes under the player count. The text should be centred, a failed save should leave the old times intact, and side contact with spikes should count.

The loading text position is the string's half-size plus the screen centre. That pushes the text away from the centre when it should pull it back. The position should be the centre of the 1280×720 screen minus half of MeasureString, so the middle of the text sits on the middle of the screen.

The times save checks whether times.dat exists, deletes it, then creates it and serializes GameData into it. If anything throws after the delete, the previous save is gone. I'll serialize into a sibling file instead, named by appending ".new" to the path. I'll delete any stale ".new" file left by an earlier failed attempt, then close the stream and move the file over times.dat with overwrite. Closing before the move matters, because a stream that is still open would probably block the move. The existing catch still handles failures, and since it probably disposes the stream too, closing twice should be harmless. If the move itself fails, times.dat stays as it was. The levels.dat save in the editor has the same delete-first pattern, so it gets the same treatment.

In the spike loop, after the first check, two further blocks each call player.rayDown.Intersects against the same spike with rayLength * 0.7f. This repeats the downward test instead of checking the sides. Those two blocks should use rayRight and rayLeft. A test should pin down three things: a spike directly beside the player triggers the hit, the loading text's origin equals the centre minus half its measured size, and a serialization failure leaves the old times.dat unchanged.